The client credit-data report form sends its API calls to a different server target than the rest of the application. Its initial load, the monthly review and both steps of the export each pick a server by repeating the service name. Other screens use a mix of differently spelled targets for the same purpose. I want this form to reach the same local server as every other screen. Inconsistent targets send requests to the wrong place and make the server choice hard to reason about as the shared selector is tidied up.

Right now the form makes four calls through clscom.Api_Get: fact_rep_xclient_datoscredit_init, fact_rep_xclient_datoscredit_rev, and fact_rep_xclient_datoscredit_export with posicion=START and then posicion=END. Each one passes e_servidor.srv_fact as the server selector. The first argument, "srv_fact", already names the service, so the selector just repeats it. Other forms that change along with this one use e_servidor.Local, e_servidor.p, e_servidor.actual, e_servidor.PUB, or a fully qualified SamWinApi.e_servidor.Local. All of those are moving to a single e_servidor.local. That suggests the selector is being cut down to one lowercase target. If so, srv_fact probably stops being a valid member, or at least points somewhere different from everything else.

I could keep a separate choice per form, but I won't. The service string already says which backend program runs, and the selector only needs to say which server hosts it. Every screen should agree on that. So I'm changing only the last argument in all four calls and leaving everything else alone. The init call still fills the period combos when the reply is invalid. The review still sends fecha as yyyy-MM-dd for the last day of the month. The export still sends END only after START comes back valid, so a failed first call still leaves no file and no dialog. I still need to search the whole project for any remaining uses of the old members, including qualified ones, and check how e_servidor itself is defined.

A test should confirm that all four calls from this form carry the local target, with the same program names and parameters as before. It should also confirm that the export stays two-phase, with END never sent after a failed START.